Several wrapper methods on the ActiveX host class store the control's return value in a throwaway local named `p` and then return that local on the next line. This affects OpenMemFile, FindNext, GoForwardStack, GoBackwardStack, ExistForwardStack, ExistBackwardStack and CountTools. The extra variable adds noise, makes the wrappers harder to scan, and makes readers wonder whether something is supposed to happen to the value before it is returned. I'd like these methods to return the control's result directly. The null-control check and the returned values must stay exactly as they are.

Each affected wrapper has the same shape. It first checks `this.ocx == null` and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it calls the matching method on `ocx` and assigns the result to a local `p`, typed `bool` for most of them and `short` for CountTools, and returns `p` immediately. Nothing reads or changes `p` in between, so the local exists only to be returned. Some methods have explanatory comments above the call, for example the note that OpenMemFile forwards pBuffer, size and password as given and returns the control's own result. Those comments still describe the behaviour, so I keep them.

The cleanup is to return the `ocx` call expression directly in each method. I considered leaving the local in place for debugging convenience, but the pattern adds nothing. A debugger can still show the return value, and none of these methods is complex enough to need a named value. I also don't want to merge the guard into a shared helper or reorder anything. Keeping the guard and the call untouched keeps this change purely cosmetic and easy to review.

On edge cases, the declared return types of the wrappers must still match what `ocx` returns. The locals were declared as `bool` and `short`, and assigning to them did no conversion beyond what the return itself would do. So returning the call directly gives identical values for every method, including CountTools with its `short`. Argument order and values passed to OpenMemFile and FindNext stay the same. Wrappers outside this list, such as PrintWithDialog, may still use the same local-then-return form. Whether to convert them too still needs a look, but for now I limit the change to these seven methods.

No behaviour changes, so no new tests are strictly required. If tests exist, they should confirm two things. Each wrapper should throw `InvalidActiveXStateException` when no control is attached. Once the control is created, each wrapper should pass through the control's result unchanged, including both true and false for the boolean methods and the count for CountTools.